The ration navigation panel needs to show a set of rations from the library (a search result, a category's rations, or user-supplied rations) as rows in its list and read them by column. Today a `RationData` models only a single ration with its materials. It cannot hold a table of rows, and it cannot act as a data source for a grid or tree list. Lookups that return "rations as a table" have no way to hand that table to the panel.

At present `RationData` implements `IRationData`. It carries one ration's fields (BH, name, unit, price, costs) and a private list of materials, and it can produce a `SingleListRationRecordData`. Nothing in it holds rows. The data-process side is gaining methods such as `GetRationDatasIncludeParents`, `GetRationInfoByCode` and `GetCustomRationDataInfoByCode`. These return `RationData`, built by wrapping a `DataTable` that is non-empty, and null otherwise. The navigation panel will then bind that result to its list and read `Rows` and `Columns`.

Changing all of those callers to take a plain `DataTable` would also work. I keep `RationData` as the return type so callers get one type, and I give it a lazily created `Table` with `Rows` and `Columns` pass-throughs. It also implements `IListSource`, delegating `GetList` to the table's own, so DevExpress or WinForms binding sees the rows directly. `ContainsListCollection` is false, because there is a single table and not a set of tables.

The getter creates an empty table when none is set, which keeps `Rows` and `Columns` from ever being null. These members must carry `JsonIgnore`, because the class is serialized and a `DataTable` must not leak into the ration's JSON. A test should bind a `RationData` with a filled table and check that the row count comes through the list. It should also check that serializing the object leaves out the table.